When a player continues a saved board, the play-time readout only shows the saved time once the board's clock starts running. It should show the saved time the moment the board comes back. The time must count once, never twice.

Today CoTimer resets noInputSeconds and, if record.savedPlayTime is non-zero, adds it onto mahjong.PlayTime. It raises onTimeChanged, then zeroes the saved value and saves so a restart does not add it again. Until that coroutine runs, the readout does not carry the saved time. I am having PlaySceneHandler set mahjong.PlayTime to playTime and call OnTimeChanged as soon as the board is restored. Once that happens, the += in CoTimer would stack the saved time on top of the seeded value and double it.

So in CoTimer I assign savedPlayTime instead of adding it. Repeated seeding then gives the same result. The comment changes from "added" to "taken". When savedPlayTime is zero, the branch is skipped and the seeded value stays. I still need to confirm that playTime and savedPlayTime come from the same record. The continue test should check 00:30 right after OnClickYes, and 00:31–00:34 after waiting 3, not about a minute.